The email-notification SQL emitter declares its DDL string variable with an assignment operator named `PL_ASSIGN`. That name is opaque and is probably being retired. The operator should be referred to by a clear, descriptive name so the emitted `:=` assignment stays correct and readable.

The emitter wraps the DDL text in an N-string literal. It assigns that literal to a local variable through `Sql.LocalVariableAssignExpression` with `Sql.AssignOperator(AssignOperators.PL_ASSIGN)`, and the statement later executes the DDL through `:variable`. `PL_ASSIGN` reads like a grammar-token name and says nothing about the operator itself. If the `AssignOperators` enumeration gains or switches to `ColonAssign`, this reference has to follow. I point it at `ColonAssign` and leave the declaration and the rest of the expression as they are. I don't add a local alias or mapping, because that would keep the old name alive.

Other emitters that use `PL_ASSIGN` probably need the same update, and I still need to search for them. The enum change itself happens elsewhere. A test should pin down that the generated declaration still renders the colon-equals assignment, with the DDL literal as an N-string, so the rename changes no output.